In the method that builds the CFDI 4.0 XML, the local table that collects each concept's transferred taxes (IEPS and IVA) has an opaque name that says nothing about what it holds. Its sibling for withheld taxes is named after its purpose, but this one is not, which makes the summary grouping loop hard to follow and review. I want this table to carry a clear Spanish name that says it holds the traslados, used the same way everywhere in the method and in its doc comment. The generated XML must not change at all.

Inside crearXmlParaTimbrar a DataTable called TBjtaxes is built with six string columns: CodigoSAT, Factor, Tasa, Base, Importe and Procesado. While the concepts are built, each IEPS line adds a row with code "003" and each IVA line adds a row with code "002". Later the summary section walks this table to group rows by code and rate and emit the transferred-tax totals. Withholdings go to a separate table, TBCTaxRetentions. So TBjtaxes only ever holds traslados, but its name does not say that. The other names in the grouping loop are in Spanish, and the mixed, cryptic name makes the grouping loop hard to read.

The fix is a rename. I'm calling the table tablaTraslados. It matches the Spanish names around it, like impuestoSAT, tasaSAT and BaseSAT, and it names the SAT concept the rows represent. I thought about also renaming TBCTaxRetentions to match, but that table is outside this task. Keeping the change to one identifier keeps the review trivial. The doc comment on the method names the table, so I'll update it in the same step. Otherwise the comment would point at a name that no longer exists.

Because the table is a local variable, the rename stays inside this one method. Still, I need to catch every use. That means the column setup, the two NewRow/Rows.Add pairs in the IEPS and IVA branches, and the whole grouping loop. The loop has the bound, the Exento and Procesado checks, the key capture, the rate comparison, the Base and Importe sums, both last-row checks, and the assignment that pushes i to the row count in the catch. One stray use of the old name would fail to compile, so the build will confirm I got them all. I'll also search the method for any other reference in parts I'm not editing.

Nothing in the logic moves. The column names stay the same and so do the values stored in each row. The IVA Importe is still stored as d.Iva.ToString(), while IEPS stores a rounded decimal. The restart-based grouping keeps its order and its ending through the catch. I'm deliberately leaving all of that alone. Mixing behavior changes into a rename would hide them, and any issue there deserves its own change.

I'll also keep the comments inside the loop as they are. They describe the behavior, not the variable name. The example in them still fits: IVA 0.16 base 100, IEPS 0.08 base 50 and IVA 0.16 base 200 give two groups. The local variables drTaxes and colTBTAX0 keep their names. Renaming them would be cosmetic churn beyond what's asked.

For testing, the key property is that the output does not change. A good test builds a document with several concepts mixing IVA and IEPS at repeated and different rates, plus an exento line. It then checks that the summarized traslados section of the produced XML has the expected entries, bases, amounts and order. Comparing that XML before and after the rename, with the seal and date held fixed, should show no difference. The example from the loop comment makes a natural fixture: two entries, IVA 0.16 with base 300 and IEPS 0.08 with base 50.